The editor has three related bugs. Auto-indentation counts any line that merely starts with a keyword's letters as opening a block. Lines like "taskCount = 1", "mainLoop()", "ifValue" or "functionality" therefore push the indent depth up, and the following code is mis-indented. The bracket tooltip can throw when there is no matching '[' or ']' after the hovered position. Inserting a snippet on the last line of the document glues the snippet onto that line instead of starting it on a new line. Each case should behave correctly without crashing.

The depth calculation loops from line 0 to currLine. It trims each line and increments n when the line StartsWith any of Consts.FlowStartKeywords, or with "case", "main", "task" or "function", or when the line equals "default". A raw StartsWith is a prefix test on characters, not on words, so an identifier such as "taskId" or "mainCounter" counts as a block opener. The end/endofmain/endoftask/endoffunc/break branch uses Equals, so those lines do not have the same problem. My fix is a small helper that accepts the keyword only if the line ends right after it, or the next character is not a letter, digit or underscore. That keeps "if(", "if x", "task Foo" and bare "main" matching while rejecting identifiers. I use it for the keyword-list check and the four literals. I considered splitting on whitespace, but that would break "if(x)" forms where the parenthesis follows directly.

In the tooltip code, text.IndexOf('[', _TooltipPos) and IndexOf(']', ...) can return -1, or the ']' can come before the '['. A missing ']', or a ']' before the '[', makes Substring(startIndex + 1, endIndex - startIndex - 1) throw; a missing '[' with a ']' present gives Substring(0, endIndex), which takes the wrong text instead. I bail out early when startIndex < 0 or endIndex < startIndex. endIndex == -1 is caught by the second condition whenever startIndex is valid. Returning quietly seems right for a hover, though the caller's state handling probably needs a look.

For snippets, the text is inserted at currLine.EndPosition, which lies after the line break. On the final line there is no break, so the block is appended to the existing text. I check whether currLine.Text ends with "\n" and prepend one if it does not. CRLF lines still end with "\n", so they are fine.

Tests should cover: "taskCount", "mainLoop()", "ifx" and "functionality" not raising depth, while "if(a)", "task foo", "main" and "case 1" do. Also a tooltip with no brackets, or with ']' before '[', must not throw. And snippet insertion on an unterminated last line must start on a new line.